Two geometry routines give wrong results. The bounding rectangle that `GetSurroundingRectangleInLocalReferenceSystem` returns for a parallelogram can be too small. Depending on orientation, part of the parallelogram sticks out of the rectangle it is supposed to enclose. Separately, the acute-angle correction that keeps P0 fixed and moves P1 and P2 along E2 moves them by the wrong distance, so the corrected corners land in the wrong place. Both results feed later geometric calculations, so they need to be exact. The bounding rectangle must contain the whole parallelogram, and the correction must move the corners by the true projection length.

In `GetSurroundingRectangleInLocalReferenceSystem` only P0, P1 and P2 are mapped into the local reference system, and min/max are taken over those three. The comment says the fourth corner's image is corner1 + corner2 - corner0 and is "not included in these extremes", as if that corner could never matter. That is false. With local images (0,0), (1,1) and (1,-1), the fourth corner is (2,0), so maxX should be 2, but the current code gives 1. Any such orientation clips the rectangle. I will also map `inputParallelogram.P3` and fold it into the same four comparisons. I could compute it as corner1 + corner2 - corner0 instead, but transforming P3 directly matches how the other corners are handled and doesn't rely on how P3 is defined. I will also correct the comment.

In the acute-angle branch, the shift along E2 is computed as sqrt(1 - taub²)·|E1|, the sine component. The comment says P1 moves back and P2 moves forward along E2, so the shift is a distance along E2. The part of E1 that lies along E2 is the projection, |cos|·|E1|, not the sine part. Assuming taub holds the absolute cosine, which the old sqrt(1 - taub²) form suggests, the shift should be taub·E1_norm. The later scaling by E2/E2_norm stays as it is, and so does the comment wording apart from the formula.

Tests should cover both. For the bounding rectangle, use a parallelogram whose local fourth corner is the unique extreme, and check that all four corners lie inside the result. For the acute case, use a known angle, for example one where cos and sin differ clearly, and check that the corrected P1 and P2 are shifted by |E1|·cos along E2. Near 90°, taub goes to zero and the shift should go to zero with it.